The parallel chunk download rejects any chunk size above a hard-coded 262,144 bytes. That ceiling should follow the protocol's file-transfer part size, so the two cannot drift apart if one changes and the other is left behind.

Right now the argument check in ParallelChunkDownload rejects a chunkSize that is non-positive or greater than the literal 262_144. The rest of the guard stays as it is. It requires a non-negative byteLength, a chunk count below IDownloadInstallPlanExecutor.MaximumChunks, a committed offset inside the object and on a chunk boundary, parallelism of at least one, and non-null delegates. The literal is probably meant to match the protocol's maximum transfer part, but nothing ties it to that. If the protocol value changes, this method either turns away chunk sizes that are valid or lets through ones the protocol cannot carry.

I will bound chunkSize by FileTransfer.PartBytes and reference it fully qualified, as the file already does with MaximumChunks. I need to check that PartBytes is reachable from here, which probably means public, and that it is a compile-time integer, so the comparison keeps its meaning.

A test should pin down two cases. A chunkSize equal to PartBytes is accepted. A chunkSize of PartBytes plus one is rejected, in the same way as a zero chunk size.